The split container, toolbar, portlet, menu, layout, method and script classes declare their eHTML XML namespace as separate hard-coded strings, and these strings disagree. Elements can end up in a namespace different from their siblings, and then they silently fail to bind. All eHTML serialization mappings should use one consistent namespace that is defined in one place.

Right now BWSplitContainer spells out a literal namespace URI in its XmlRoot, its XmlType and the XmlAnyElement("slide") on _nSlide. That URI uses a different path segment from the one on toolbar, portlet, menu item, layout and method, and BWScriptWrapper uses yet another literal. The class comment already warns that the slide and compound mappings must match CBWStyle.NS, or the children are not bound. With literals copied into each file, that match holds only by luck. A split container's slide element in the common namespace probably ends up with _nSlide left null.

I'll point every mapping at one constant, BWXmlNamespace.EXTENDED_HTML, instead of correcting each string by hand. Hand-corrected strings would drift apart again. The new BWEventCollection and the events element on BWMenuItem use the same constant. CBWStyle.NS still needs a look, to confirm it agrees with the constant. Documents written against the old split-container URI will no longer bind. A test should deserialize a splitcontainer with a slide child in the shared namespace and assert that _nSlide is populated.